The content-mapping and tracking code is full of casts that do nothing. They convert values to the type they already have, such as an id cast to SelvivikId or a keyword entry cast to Sentence. They clutter the code and hide the real types. I want them gone without changing any behaviour.

In the cultural-cards mapping, the call to GetGlossarizedForm passes `_sentenceId` wrapped in a `(SelvivikId)` cast. When the sentence is looked up, `aiFile.Keywords[nId]` is run through `as Sentence`. I expect `_sentenceId` is already typed as SelvivikId and the keyword collection already yields Sentence, so both casts are no-ops and I should confirm those declarations. The `as` form is worse than useless. It suggests that a null result is possible and should be handled, yet no handling follows it. Dropping it makes the lookup say exactly what it does.

An out-of-range `nId` still throws. The comment there already says that callers wrap that error as a mapping error, and I leave that path alone. The same cleanup applies in the other mapping, tracking and session files: session ids, medium lists, zone values and DataAccess parameters. There is no new behaviour to test. The existing mapping tests should pass unchanged, and the build itself confirms that the types line up.